Reading and writing a persistent storage DTM partition over the VVO stack can report success when it did not succeed. A read goes on when fetching the packet count fails with anything other than a communication error, or when the device returns a bad status or no positive count. A write reports success after stopping early on a transfer error, as long as nobody cancelled. Callers need a false result in these cases so they do not trust incomplete partition data.

On the read side, the packet count item is read with VvoStack.Read, and only a status of CommunicationError ends the method with false. Any other non-Ok status lets the loop continue with whatever the item holds. The item's own VvoStatus and Value are never checked, so a zero or negative count, or a device-reported error, leads into packet reads that cannot make sense. I will treat any status other than Ok as failure. I will also send a nonzero VvoStatus and a Value of zero or less into the same branch that already handles cancellation, which calls TerminateRequest, resets progress with SendProgress(-1, false) and leaves. That branch already does the cleanup, so I am not adding a second exit path.

On the write side, actionOk is really just the loop-exit flag. Earlier branches set it on errors or cancel, and reaching the last packet sets it too, so the final return of !IsCancellationRequested cannot tell a finished write from an aborted one. I will add a separate actionDone flag. It becomes true only when the last packet is reached and actionOk is not already set. The return then requires both actionDone and no cancellation. I still need to check that actionDone is declared false before the loop. Tests should cover a non-Ok count read, a count of zero, a nonzero VvoStatus, a write aborted mid-transfer (which must return false), and a full write (which must return true).